The VFXController script is hard to read. Its loop variables and locals have opaque names like _obj, _o and _col. The OnLevelWasLoaded parameter is called a. The impact-effect spawn goes through a redundant .gameObject on a value that is already a GameObject. Anyone maintaining the pooling and bullet-hole logic has to decode these names first. The goal is a readability cleanup that uses descriptive names and removes the redundant access. Runtime behaviour must not change: pooling, dictionary keying, spawn positions and rotations all stay as they are.

The controller creates pools for every prefab in effects during Start. It then fills _impactEffectsDict keyed by each prefab's tag and pools those values along with _bulletHoles._bulletHole1Prefab. On a hit, it spawns the tag's impact effect facing the surface normal. If the tag is not "Character", it also spawns a bullet hole and pushes it 0.025 units along its local forward axis. All of that logic is fine. The problem is that the names say nothing. _obj means a prefab in one loop and a key/value pair in another, _o and _col are cryptic, and the level parameter is just a.

I'm renaming locally, with no structural change. The loops will use effect, impactEffect and entry; the spawned hole becomes bulletHole; the parameter becomes level. Renaming an OnLevelWasLoaded parameter doesn't affect how Unity invokes the message, because only the method name and signature matter. I'm also dropping .gameObject from _impactEffectsDict[hitGoTag]. The dictionary holds GameObject values, so .gameObject on a GameObject returns itself, and calling Spawn directly on it has the same effect.

I'm deliberately not touching the misspelled serialized field _impactEffetcts or the _bulletHoles._bulletHole1Prefab member. Renaming a serialized field would drop inspector assignments unless I add FormerlySerializedAs, and that belongs in a separate change. The Dictionary.Add duplicate-tag hazard also stays as documented. Because all the renamed identifiers are locals or parameters, nothing else needs to change. A quick check should confirm the same pools exist after Start and after a level load, and that impact effects and bullet holes still appear at the same transforms.